Three things go wrong with the player's account today. Adding a friend by username always fails, even when the player exists. A character chosen while an earlier save is still on its way to the server is lost after a restart. Some error codes that are meant to be ignored still pop up a message box. Friends should be found, every choice should persist, and those codes should stay quiet.

In the user-data save, the success callback clears `keysToSave` outright. Suppose another key is queued while the request is in flight, for example a quick select followed by selecting Bravo_1. That later key gets wiped without ever being sent, so a restart shows the old character. I will snapshot the keys being sent before the request goes out, and on success remove only those. Anything queued in the meantime stays for the next save. Clearing everything is simpler but drops late writes. A key that is re-added after being snapshotted is also still in the list, and it is probably removed on success too, so that case still needs a look. A test should select twice before the server answers, restart, and expect Bravo_1.

`AddFriend` appends a junk suffix to the username, so the lookup never matches. The request should send the username as given. A test should add "erin" and expect success with no errors.

The error filter compares `HttpCode` against 1185 and 1014. Those look like PlayFab error codes, not HTTP statuses. I will compare `(int)error.Error` instead so those cases really skip the message box.